The hand-written equality, comparison and hashing members in this type are cluttered with redundant casts, such as `(object)` on arguments to `kind.CompareTo` and `kind.Equals` and on the string null checks in `GetHashCode`, plus an oddly wrapped hash line. This makes the code hard to read and review, and it hides the real rules that the comments describe. I want these members tidied so they read as plain C#, while ordering, equality and hash values stay exactly the same.

Right now `CompareTo` and the `IStructuralComparable` path pass `(object)obj.kind` or `(object)other.kind` into `kind.CompareTo(..., comparer)`. The structural `Equals` passes `(object)other.kind` to `kind.Equals(..., comp)`. `GetHashCode(comp)` checks `(object)this.entityName != null` and `(object)this.name != null`, puts the strings in extra parentheses, and splits one hash step across two lines. The comments already explain the rules: only `kind` goes through the supplied comparer, the strings are compared ordinally, and a null string adds 0 to the hash. The casts add nothing to those rules.

I plan to drop the casts and parentheses and rejoin the hash line. The same kind of cleanup is happening in the related AST types. I will not restructure the hash mixing or the comparison order. The reverse field order (entityName, kind, name) and the constant -1640531527 with `(hash << 6) + (hash >> 2)` have to stay as they are, because any change would move hash values. For the string null checks, `string` defines `!=`, but comparing against null gives the same result as the reference check, so behaviour does not change. The risky part is overload resolution. If `kind`'s type has a typed `CompareTo` or `Equals` overload taking a comparer besides the object-taking one, dropping `(object)` would bind to that overload instead. I still need to check `kind`'s type for that before I remove the casts.

A test should pin down that `CompareTo`, structural `CompareTo`, `Equals(obj, comp)` and `GetHashCode(comp)` return the same values as before. It should cover null `name` and `entityName`, two nulls being equal, and differing `kind` values checked through a custom comparer.